In the critical-period calculator, entering a target probability of exactly 1 while betting fewer combinations than the total never produces a result, because that target can never be reached. Such input should be reported as invalid like other bad input instead of hanging the window.

Right now the input checks accept a 目标概率 anywhere in (0, 1] and reject 投注注数 only when it is below 1 or above 总共注数. After that, 概率_1注 is set to 投注注数 / 总共注数 and 期数 starts at 0. Counting then probably continues until the accumulated hit probability reaches the target. When 投注注数 is less than 总共注数, the per-period chance is below 1, so the cumulative chance, 1 − (1 − p)^n, approaches 1 but never equals it. Unless floating-point rounding happens to reach 1, the loop does not end. A target of 1 only makes sense when every combination is bet.

I am adding this case to the existing 投注注数 > 总共注数 branch so it goes through the same 计算结果_异常 path with the same empty message. I am not capping the target below 1, because 投注注数 == 总共注数 with a target of 1 is valid and should return one period. I also prefer rejecting the input to adding an iteration limit inside the loop, since the input itself is the problem. Tests should check three things. A target of 1 with fewer bets than the total gives the error. A target of 1 with bets equal to the total gives one period. Targets just under 1 still calculate normally.